The note sync code uses names for the sync states that don't match each other. "Synchronized" shows up in one place and "Synced" in others, and ToBeCreated, ToBeDeleted and Changed all appear. The state names and comments should use one consistent vocabulary, Synced, New, Modified and Deleted, so the sync logic is easier to read and maintain.

In the sync-result handling, any result other than Conflict or Delete copies NoteTitle, NoteText, NoteColour and Timestamp from the resolved row and sets State to SyncStates.Synchronized. Conflict and Delete remove the local row. Elsewhere the same state is read as SyncStates.Synced, and the pending states are called ToBeCreated, ToBeDeleted and Changed. Since the SyncStates enum is being renamed to Synced, New, Modified and Deleted, this assignment has to use Synced and the comment should say Synced. Otherwise the reference will not compile, or it will leave two names for one state.

I'm renaming rather than adding aliases so there is exactly one name per state. The branch logic stays exactly the same. The other uses also need updating: the timestamp update, the view RowFilter, new-note creation, SaveNote and DeleteNote. I still need to search the rest of the project for any leftover old names. The numeric values stored in State should stay unchanged so saved data still loads. A test should check that a non-conflict result leaves the row in Synced and that Conflict and Delete remove it.